When a change-goods return refunds domestic (China-to-China) freight, the refund fee line records the freight as its yuan figure even though the field is meant to be in the customer's currency. On a THB order with an exchange rate of 4, 5 yuan of freight goes into the finance details as 5 instead of 20. The customer is under-refunded, and the line disagrees with the return total, which already counts freight in the customer currency. The freight fee line should carry the converted amount, and a test should cover this case.

In the return service, while building fee items for a purchase order's return, the Cn2CnFreight item gets three money fields. CnPrice is set to cn_2_cn_freight_amount, which is the yuan value. Price and OrderAmount are both set straight to freight.CN2CNFreightAmount, and OrderCurrencyCode is set to the customer's currency code. So the item claims to be in THB, or whatever the order uses, while holding a yuan number. Whatever reads Price or OrderAmount downstream, including the finance detail line with FeeItem Cn2CnFreight, gets an amount that was never converted.

The cause is a missing multiplication by the order's exchange rate. Other fee items in the same path probably do convert, which would explain why the return total and the freight line disagree. I will compute Price and OrderAmount as freight.CN2CNFreightAmount times customerOrder.ExchangeRate.Value, and leave CnPrice alone so the yuan figure is still available. I considered converting later, where the finance line is written. I prefer fixing it at the fee item, because the fee item declares OrderCurrencyCode, and every reader of that item should see amounts that match the currency it states. Patching a single consumer would leave the item itself inconsistent.

On edge cases: ExchangeRate is nullable and I am calling .Value, so an order with no rate would throw here. The rest of this code path probably already assumes a rate is present on the customer order, but I still need to check that before relying on it. I also need to check the rounding expectations. Multiplying two decimals keeps full precision, and I do not know whether a later step rounds to the currency's scale. The feeItemtList.Contains check that prevents duplicates compares the new item. Since Price now differs, whether two freight items count as equal depends on how equality is defined. That needs a look so freight is not filed twice for the same shop.

For the test, I will build a THB customer order with ExchangeRate 4 and a CustomerOrder2Shops row with Cn2CnFreight 5. I will add an item priced at 10, a mall agent account, a purchase order and a purchase item bought at 8. Then I call CreateReturnOrderForChangeGoods with ReturnOrderTypes.PurchaseTypePlus and status NoPass. After that I read the added entities from the ObjectStateManager and assert that the single OrderItem2FinanceDetails row with FeeItem Cn2CnFreight has a Debit of 20. That pins the conversion to exactly the order's rate and confirms the line is filed only once. The return files finance lines, so the fixture setup needs the finance service registration, PelbeRex.Finance.Services.Register.ServiceRegister.Do(). Without it the return path probably cannot resolve the finance services at all.

The existing test asserts a debit total of 15 and a refund ShouldPayment of 15. Adding the registration to the shared setup should not change what it checks, but I will run it again to confirm that the extra setup does not shift those sums.